The patient screen has no way to take a new bioimpedance measurement of the patient it is showing. A user can create, save, cancel or delete a patient and preview or print reports, but starting a measurement has to happen elsewhere. We want a toolbar action on the patient screen that starts a new measurement for a stored, not-deleted patient, shows the result on the measurement tab and prints the report if the user asks for it. External requests that bring a weight and an attending doctor should be able to start the same flow with those values filled in.

Today the patient control's toolbar holds the tree toggle, new, save, cancel and delete, then a separator, then preview, print, the GDT/HL7 and export buttons and the QR code button. LoadPatient enables delete when the patient is stored, which it judges by PATIENT_ID being non-empty. It enables preview and print only when userCalc1 has a selected measure. The control has nothing for taking a measurement, so a user on this screen has to leave it to add data. An integration request that comes with a weight and doctor also has no entry point here.

A measurement entry form is being built alongside, NewMeasureForm. It loads a patient, accepts a weight and an attending doctor, and after saving returns DialogResult.OK and exposes whether reports should be printed (PrintReports). So this control mostly needs wiring. I'll add a public StartNewMeasure(double weight, string attendingDoctor) that both the toolbar and any outside caller can use. Putting the logic in a method, not inline in the toolbar click handler, gives the request-driven path the same behaviour without copying the dialog handling.

Inside StartNewMeasure I return false when there is no patient or the patient is not yet stored. A measurement against a Guid.Empty patient has nowhere to attach. Then I open the form with _talm and call LoadPatient. I set GewichtKg to the weight passed in. The attending doctor only replaces the form's default when it is non-empty. The form's Init fills the doctor from settings, so a null or empty value from the toolbar must not wipe that default. If the dialog doesn't return OK, I return false. Otherwise I reload the patient through PatientManager.GetPatientById so the new measurement and any height change made in the form show up. I reuse _currentCategory and switch tabControl1 to uiMessurement. If form.PrintReports is set, I call printReport(ReportTypeEnum.Measure, false). The method returns true only on this path, so a caller can tell a stored measurement from a cancelled one. The toolbar calls StartNewMeasure(0, null). It is unclear whether a zero weight means "leave the weight empty" or is shown as 0 in the form; that needs a look in GewichtKg's setter.

For the button, uiTbNewMeasure is built disabled like its siblings. It goes into the toolbar right after the separator and before preview, so it sits with the measurement and report actions. It is also added to the translate() array so getText gives it a caption by its name. That means a text resource keyed "uiTbNewMeasure" probably has to exist in the translation tables. The click handler gets a branch for it next to delete.

I enable the button in LoadPatient when the patient is stored and DELETED is 0, so deleted patients can't get new measurements, which matches the intent. Save and cancel stay disabled after the reload, and preview/print follow the selected measure as before. Because the reload goes through LoadPatient, the button state refreshes too.

Tests already drive NewMeasureForm directly: a typed measurement is computed and stored, an implausible one is reported and not stored, and a reading from the emulated meter is stored. For this control I'd want to pin down a few things. StartNewMeasure returns false for an unsaved patient without opening anything. The button is disabled for a new or deleted patient and enabled for a stored one. After an OK dialog, the measurement tab is selected and the reloaded patient is shown.